On Mono, the remote service finds no active sessions because Remote Desktop Services do not exist there, so it never reaches a client. Under Mono it should treat its own session as the one session, with the client at the address given in the settings, and report none when the settings give no address.

EnumerateActiveSessions asks Remote Desktop Services for the session list and each session's client address through the native WTS calls. Mono has none of that, so on Mono the service has no session to hand to the handshake or to ExecuteAPI. The quickest check for Mono is Type.GetType("Mono.Runtime"), and I want that check before any native handle is opened. I put it at the top of the iterator and use yield break, so none of the WTS setup runs. Faking out the WTS calls one by one would leave the native path full of special cases.

On Mono I yield a single SessionInfo. It carries Process.GetCurrentProcess().SessionId, GKRemoteService.Instance.ClientIPFromAppSettings, and the environment's user name, domain and machine name. When ClientIPFromAppSettings is null I yield nothing, so there is no session with a null address. A test should pin down both cases, null and set, under Mono. I should also confirm that SessionInfo has a constructor taking those five values.